Several game test classes each carry their own private helper for creating a named child object, and some also repeat the same one-line "Fx" effect prefab. The child helpers differ in subtle ways: most place the child at a local offset, but the hot pot helper, which the roast duck tests also use, places it at a world position. I want one shared local-position helper and the Fx prefab available to every game test. The world-position helper must stay clearly distinct, so that no existing call quietly switches meaning and moves an object to the wrong place.

Today, DonutTests, SteakTests, DumplingTests and FruitTests each define their own child helper. Donut's takes an optional local position. Steak's always uses a zero local position. Fruit's takes the name first and a Transform, and parents with SetParent(parent, false). Dumpling's sets a local position and then adds a disabled SpriteRenderer. Donut and Steak also each define the same Fx property over PlayerLoop.Prefab("Fx"). In HotPotTests there is an internal static Child(parent, name, pos) that treats pos as a world position. RoastDuckTests calls Child unqualified with world coordinates such as the BrushPoint at (4.5, -3, -1) and the plate ingredient at the plate's own position, so it is relying on that hot pot helper, probably through a static import.

The plan is to move a protected static Child(parent, name, local = default) and the Fx property into GameTest, then delete the copies. Donut and Steak can drop theirs outright, since their calls already match that signature or rely on the default. Fruit's calls get reordered to Child(g, "text"). A new GameObject starts at the origin, so its local position after SetParent(parent, false) is zero, which matches the base helper's default. Dumpling keeps its extra SpriteRenderer step, so it hides the base member with `new` and delegates to GameTest.Child for the parenting part.

The awkward part is HotPotTests. Its helper has the same parameter shape as the new base member, but different semantics. If I left it named Child, it would hide the inherited one inside HotPotTests, which only costs a warning there. RoastDuckTests is the real problem. Lookup through its own base class would probably win over a static import, so its Child calls would silently bind to the local-position version. Objects created with world coordinates would then be offset by their parent's position, and nothing would fail to compile. So the hot pot helper gets a distinct name that says what it does, ChildAt, plus a doc comment saying it uses a world position, and every call site in both files moves to it.

I considered making the base helper take world positions and converting everyone. Most callers, though, build nested scene objects where local offsets are the natural reading, and the Dumpling and Steak scenes depend on that. Adding a world-or-local flag to one method would just hide the same ambiguity behind a bool. Two names with two meanings is clearer.

There are edge cases. Several hot pot calls pass Vector3.zero, such as the sauces, the dialog parts and the canvas. Under ChildAt those land at the world origin, not the parent's origin, which is what they already did, so behaviour is kept. The mouth stays at the world point Mouth. In RoastDuckTests, the Part local function and the Knife call also need renaming, not only the top-level calls. Everything else that still calls Child unqualified after this needs a look to confirm it now means the local version on purpose. FruitTests also leaves behind a stray blank line where its helper was, which is harmless.

For verification, the existing scene tests for hot pot, roast duck, donut, steak, dumpling and fruit should pass unchanged. They would catch a mis-bound helper through collider overlaps and drag targets that depend on exact positions. A focused check would assert that a child made with a local offset under a moved parent ends up at parent plus offset in world space, while ChildAt lands exactly on the given world point regardless of where the parent is.